In the example host's Xbox One F1 main menu, the time trial's ranking is still the PC one. The ranking key on the time trial race select opens that screen, so the Xbox leaderboard flow cannot be exercised at all. That flow is the "Loading" state, the Global, Friends and Your Position boards, and switching boards with Up/Down. The console title identifiers are also never set. The Xbox One build should show the Xbox ranking from the race select, using the development sandbox's ids, so a scripted run can reach it and check a GP's ranking.

Right now XboxOneScene builds the main menu through MainMenuScene(XboxF1). It then rewires the mode select so it leads to the change-user screen, and adds the XboxOneSystem component. Nothing touches the time trial. "TimeTrial RaceSelect" therefore keeps whatever the shared menu gives it, and its last _nextMenu entry still points at the PC "Ranking" screen. Neither the setup that registers the scenes nor the Xbox scene sets ConsoleUtilsManager's ServiceConfigId, TitleId or Sandbox. Any code that asks the console for leaderboards probably runs with empty ids.

I'll handle the ids once, next to the scene registrations. I'll use the placeholder values the samples suggest for the development sandbox: an all-zero service config id, title id "00000000" and sandbox "UTDK.0". For the ranking, I'd rather not patch the PC screen into shape. The Xbox ranking is a different set of components: RankingMenu drives the tabs and the cup title, and LeaderboardLogic toggles the list objects and the loading object. A separate builder, XboxRanking, keeps this clear. It takes the MenuContext and the race select's MenuBehaviour. It destroys the PC "Ranking" object and builds "Time Trial Ranking" with ctx.Screen, with the race select as its parent menu. The name matters because Leaderboard probably hands the boards to a screen by that name. The tag "MenuRanking" matters because the menu looks the screen up by tag.

The screen's layout has to match what the two components expect. There are three tabs, GLOBAL, FRIENDS and YOUR POSITION. Each tab has a UIButton and a list object. Each list holds eight RankingItem rows, and each row has Position, Name and Score labels. The rows go into globalRanking, friendsRanking and yourPosition in the same order as the tabs and list objects, so index i lines up everywhere. The first tab's UIKeyNavigation starts selected. useInputs is off on the MenuBehaviour, since RankingMenu handles Up/Down itself. The loading label starts hidden, and there is a pnl_ErrorRanking object, also hidden, which is probably looked up by name.

Two details need care. The first is the wiring back: the race select's last _nextMenu slot must be replaced with the new screen, and the screen's own _nextMenu points back to the select. The second is activation. The screen is set active at the end of the build, after all its children exist, so the components' start-up code sees a complete hierarchy. I still need to check that MenuContext handles hiding it again. I also need to confirm that destroying "Ranking" immediately leaves nothing else holding a reference to it.

The test should drive the real flow. After the existing sign-in and save steps, it goes to the time trial, moves down to a GP, and opens the ranking with the race select's keys. It should then dump the screen and check that the Xbox ranking with its tabs is shown and no exception appears in the output.